The data source export dialog is not available for MySQL comparisons today, because its container registrations are commented out. Enable it. Callers outside the view model also need a public way to fill the dialog's source and destination lists from the model.

DataSourceExportViewModel already knows how to fill its source and destination lists. That logic sits in UpdateSource, which is internal, so only code inside the same assembly can trigger it. In the MySQL UI module, DataSourceExportForm and MySqlDataSourceExportViewModel have their registrations commented out, which means the export dialog is never resolved there. Turning those registrations back on probably also means the MySQL-side view model or its callers have to refresh the lists from outside the assembly. UpdateSource is not reachable for that.

I would rather not widen UpdateSource to public. It is the view model's internal refresh step, and it may be called in several places. Instead I'll add a small public wrapper, SyncStorageObjects, that only delegates to UpdateSource. That way the external contract stays separate from the internal implementation and can be documented on its own. I'm adding the Devart.Shell.Common.AsyncOperation using here, probably for async work that comes with this. In the MySQL registration file I'll uncomment the two Register calls and add the Devart.SytaTor.Compare.UI.MySqlSupport using. I'll also remove a Cache using that another file no longer needs. A test should check that both types resolve from the container and that calling SyncStorageObjects fills the dialog's lists exactly as UpdateSource does.